Scoring rule statuses use different, overlapping vocabularies across the SEO and quality scorers (good/passed, error/violation/failed, and more). When a listing is saved, its alerts should be sorted into errors and warnings from one shared status set, so every scorer grades rules the same way.

Right now, when a listing is saved, ListingEditService merges the SEO rules and the quality rules. It keeps those that are applicable, evaluable, and neither Good nor NotApplicable. It tags Error or Violation as "error" and everything else as "warning", then passes the list to SaveSeoAuditAsync. The scorers are moving to one set of statuses: Pass, Warning, Blocking, NotEvaluated and NotApplicable. Good and Error/Violation are going away, so this filter would no longer compile, or would quietly misclassify rules. I would rather map directly onto the new names than keep alias members around. Aliases would keep the double vocabulary alive.

With the new set, the mapping becomes: Pass is dropped, Blocking becomes "error", and Warning becomes "warning". NotEvaluated rules are already excluded by the Evaluable check. Rules not yet supported are now marked NotApplicable with Applicable false and Evaluable false, so they are excluded three times over. Any other caller that still matches on the old status names probably needs the same update. A test should pin down that a blocking rule, such as DESC_KEYWORDS on a weak listing, is saved as an "error", that a warning rule stays a "warning", and that passing rules produce no alert.